The test planet surface has no way back to the ship. After the captain teleports down to the landing site, there is no teleport screen to return aboard, so away-team runs cannot finish a round trip. The surface needs a teleport screen like the one a station has. The pickup test can then end with the captain back on the ship.

BuildPlanet sets up the surface under PlanetRoot. It adds the landing site as the only TTI in the teleport location's AllTTIs, then the navmesh, then the pickups, a creature's spawn marker, a radiation zone and the burrow arena. Nothing on the surface lets a pawn teleport back. The station scene already has a helper, BuildStationTeleportScreen, that places that screen against a teleport location. Reusing it on the surface with the same tli is simpler than building a planet-only screen, and it keeps the two teleport-back paths the same. I'll call it right after Navmesh so the screen sits on the surface with everything else. I also need to update the BuildPlanet comment to list it.

I still need to check that the helper works with a surface whose TLI was not built by a station. In particular it must not add a second TTI or break the landing site's teleporter target name. For coverage, the ground-pickup test (J79) can finish with TradeMissionJobsTests.ToShip(run) and still expect run.Errors to be empty. That shows the surface's screen takes the captain back aboard (J77) after all three pickups.